In AO_28, the options field and the default options created when none were set refer to PrePrintDTO by a fully qualified Global.InovarServices.DALDTOs path. The SetPreConfigs parameter already uses the short name. Other report classes are moving to the short name, and AO_28 should match so the type is resolved in one consistent way.

AO_28 stores its pre-print options in a private field typed as Global.InovarServices.DALDTOs.PrePrintDTO. When options is Nothing, it builds a default object of that same fully qualified type, with MostraDominio, MostraNotaDoDominio and TodasDisciplinasDaTurma all False, before calling Imprime. SetPreConfigs, however, already declares its parameter as plain PrePrintDTO. The same class therefore names one type two ways. Across other report classes, such as EB145, PreImpressao_Perfis and PreImpressao_Periodo, the DTO was spelled as InovarMais.Core.Shared.PrePrintDTO or InovarDal.PrePrintDTO, and those spellings are being collapsed to the short name. I want AO_28 to follow suit rather than keep one more hard-coded namespace.

I use the short name in both places and leave the behaviour alone. The default flags stay False. The remaining risk is resolution: PrePrintDTO must bind through the file or project imports to the type that Imprime and SetPreConfigs expect. The parameter already compiles with the short name, so the field should bind to the same type. A build would confirm that. A test could check that printing with no preset options still passes a PrePrintDTO with all three flags False.